String fields read from XML come back still escaped. Names, asset and file names, and string-table IDs that contain characters such as & or < arrive as &amp; or &lt;, so lookups by those names fail. Loading should return the plain text that was written.

Every string member in these SerializeMemberFromXml overrides is assigned from node.InnerXml. That includes mName, mModelFileName, mAssetName, mCodeBehindClass and mSceneName here, plus many string fields and list entries in sibling classes. InnerXml returns the node's markup, so escaped characters stay as entities. A child element inside the value would also come back as raw tags. The writer probably escapes on save, so a round trip does not give back the original string. InnerText un-escapes entities and joins the text content, which is the value we want.

I'm switching only the string assignments to InnerText. The numeric and bool members keep parsing InnerXml, for example Single.Parse on mHideAfterDelay and mWeight, because digits never need escaping. The same fix applies to the string list loops, such as mAllowedCommandersAssets, and their comment. A test should save a name containing &, < and > and check that it reads back unchanged. It should also check that a plain value is not affected.